The compose-message screen reads its pre-filled text from an intent extra under an unclear hard-coded key, while a sibling screen reads the standard share text. Callers cannot reliably reach both screens with one key. Both should accept the message text the same way. The compose screen also needs its own temp location for a compressed copy of the captured photo.

Today OnCreate reads a string extra under a literal key whose meaning is unclear. It treats the value as Base64 of UTF-8 text, and a value that fails to decode leaves forText null and hides TvFor. The other screen reads Intent.ExtraText instead, so whoever starts these screens has to know two different keys. My plan is to define the key once on AppMain and have both screens read it, so the two cannot drift apart. A second literal would not give that. Because the other screen stops reading ExtraText, any caller that still sends plain share text needs a look. That screen may also not expect Base64, which I still need to check.

For the photo, I will derive a second path from the same imageFileStamp with a "_c.jpg" suffix in TempStoragePath. That way the compressed output never overwrites the original capture. It goes right after imageFilePath, where TempStoragePath is already set, since Path.Combine throws on null. I also need to declare the field, and temp-file cleanup probably has to cover it.

Tests should pin down three things. Text sent under the shared key reaches both screens. Invalid Base64 still hides TvFor. The two image paths share a stamp but differ.